When a newly downloaded client list is rejected (for example it lacks the client_serial_code column or has too few rows), the list loaded earlier is lost, so status lookups for known clients stop working. A rejected list should leave the last good list in use.

In UpdateDataTable the decrypted text is converted straight into dtClientList, and only afterwards are the conditions checked: a client_ID column, a client_serial_code column, and more than 2 rows. When a check fails the function returns False, but dtClientList has already been replaced by the bad table. Any later GetClientStatus call then runs against that table. I will build the parsed table in a local NewClientList, run the checks on it, and assign it to dtClientList only once it passes. That is simpler than saving the old table and restoring it on every early exit. It also leaves the old table in place if the conversion itself throws.

The existing test only downloads bad lists, so it cannot catch this. I will rewrite it to first load a good list with expiry 15-3-29, then feed it a list missing the serial column and a two-row list. The second argument to the Download helper probably gives the expected download count, which should stay at 1. Downloads should be 1 and prClientsListDownloaded false. GetClientStatus("SN-3") should still return Status_On, with fileExpiry of 15 March 2029.